Address validation issues should be keyed by the parent-qualified key from GetAdditionalKey, not by the bare address id plus a separate multi-address key. Otherwise, with several addresses, an issue may not match its address. The issue's message should also carry the caller's prefix before the error description.

Right now the AddressValidationIssue constructor calls the long base constructor with IssueCodeEnum.Information, an empty string, sErrorDescr, False, another empty string, 500 and -1. It then sets ContextObjectUniqueKey to cusAddressId and stores UniqueKeyAdd separately in MyBase.MultiAddressIssueKey. That gives two competing identities. preMessage is never passed to the base constructor, so the message it builds is just sErrorDescr. I want a single identity. I'll use the base constructor that takes the business object and a key, and pass UniqueKeyAdd. Then I set Message to preMessage concatenated with sErrorDescr. The ContextObjectUniqueKey and MultiAddressIssueKey assignments go away.

cusAddressId stays in the signature so callers don't break, although this constructor no longer uses it. The setup of UserOverrideCode and the SystemAddress fields stays as it is. I still need to check a few things. Does the two-argument base constructor give the same informational, non-blocking behaviour the explicit arguments gave? Does anything still read MultiAddressIssueKey or expect the bare address id as the key? A test should check that the issue's key equals UniqueKeyAdd, that its message is the prefix followed by the description, and that two addresses with the same id under different parents produce distinct issues.